The generated IL hook events, such as those for the Greater Wisp FireCannons state, only compile and resolve when the matching On hook delegate type exists with exactly the expected name and signature. If an On delegate is renamed, re-signed or missing, the IL event breaks, even though an IL manipulator only needs the target method. IL hooks should attach and detach using just the looked-up method and the manipulator, with no dependence on On types. Each IL event must still target the same method or constructor and behave the same when subscribed and unsubscribed.

Every IL event in this class, covering OnEnter, OnExit, FixedUpdate, GetMinimumInterruptPriority and the constructor, has the same shape. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Each call passes the MethodBase from reflection and the ILContext.Manipulator value. The methods are found with GetMethod and the constructor with GetConstructor, using NonPublic, Public and Instance flags and an empty parameter type array. Each call also carries a generic type argument naming the corresponding delegate under global::On.EntityStates.GreaterWispMonster.FireCannons, such as hook_OnEnter or hook_ctor.

That type argument is the problem. The IL side never uses the On delegate to build anything. The manipulator already has the ILContext.Manipulator type, and the target is fixed by the reflection lookup. The type argument only ties each IL event to an On type at compile time. A related generated class for the Paladin FireBigRocket state already states this in a comment: renaming or re-signing the On delegate type breaks the IL line too. So when an On delegate is missing or changes shape, the IL event for that method stops compiling, even though nothing about the IL edit changed.

My plan is to call the non-generic Modify and Unmodify overloads, passing only the MethodBase and the delegate. The reflection lookups stay exactly as they are. I still need to confirm that the referenced HookEndpointManager exposes non-generic overloads taking a MethodBase and a Delegate. The call sites elsewhere that already make this change suggest it does.

I am not choosing to generate or restore On delegate types just to satisfy the IL events. Doing so would keep the coupling and require both sets of types to stay in step. I am also not adding casts or wrapper helpers, because a direct call is the smallest edit that keeps the generated pattern uniform. The same edit is needed across the other generated IL classes, including the ChildMonster SparkBallCharge and Huntress FireGlaive ones, so every IL event follows one convention. The Paladin FireBigRocket IL class is being dropped rather than rewritten, so it needs no change of this kind. One comment above OnExit says the type argument lets the IL edit and any On hook share one endpoint. Once the argument is gone, that comment no longer describes the code and probably needs rewording.

Some behaviour does not change and should not be mistaken for a fix. If a game method gains a parameter or is renamed, GetMethod still returns null and the manager still receives null, so attaching still fails. Removal still depends on delegate identity: Unmodify must get the same manipulator instance that Modify got, or nothing is detached. The constructor event still uses GetConstructor, since method lookup does not return constructors. Whether the manager keys its stored manipulators differently without the type argument is worth a quick look. That way an IL edit and an On hook on the same method still compose as they did before.

A test should pin down behaviour for each IL event on FireCannons, including the constructor. Subscribing a manipulator should make it run against the right method body. Unsubscribing the same instance should rebuild the method without the edit. Unsubscribing a different but equivalent lambda should leave the edit in place. A build check should confirm that the IL classes compile without any reference to the On delegate types.